The car-drivers screens have no test for editing an existing driver. Today nothing checks that opening driver 2 from the "Car drivers search" grid loads his number, Arabic name and linked account (4101, "Clearance revenue") into the card. Nothing checks that saving while the English name is blank is refused with a validation message, or that the card saves and closes once the name is typed. This round-trip is a common daily path, so a regression in the edit button, the account lookup or the required-name rule would currently go unnoticed.

The test class for the car screens already drives the app through MainMenuApp, FloatingWindowHost and User helpers. Its existing tests open a screen, click buttons and check ShownMessages. What it does not cover is the drivers search grid's edit column. I mean the template column named "dataGridTemplateEdit" in the grid "dg1", which opens a pgCarDrivers card in a second floating window. As I understand the fake backend, GetCarDrv_Acc answers driver 2 with his account but not his English name, so the card comes up with txtCarDrvNameE empty.

That gives a natural scenario to pin down. The test selects row 0, clicks the button in its edit cell and waits for the UI to go idle. It then checks four text boxes: number "2", Arabic name "خالد سمير", account "4101" and account name "Clearance revenue". I read them in a single UiThread.Run so all four values come from the same moment. Reaching the edit button through the column's GetCellContent is simpler than walking the visual tree for the cell. It also ties the test to the column name, which is the thing I actually care about.

For the save path I click btnSave with the English name blank. I expect exactly one entry in the card's ValidationSummary DisplayedErrors, using Assert.Single so that an extra spurious error would fail too. Then I type "Khaled Samir" and save again. Success shows as the host going back to one window, meaning the card closed itself after the update. I use WaitFor there instead of an immediate check, because closing may lag behind idle.

Edge cases: the grid's first row must really be driver 2, which depends on the fake data ordering and probably needs a look. The card lookup takes host.Windows.Last(), which assumes the new window is appended at the end. I can't assert on the server-side update call directly here. The window closing is the observable proof that the save went through without errors.